The engine tests never check that exporting an environment produces a package that can be read back. A round trip through export and metadata loading could silently lose the environment name, the override flags, the release list, the binaries flag or the SDK ids. The install test also never checks that the user is told the tool is ready. I want both behaviours pinned down by tests so that regressions in packaging or user notification are caught.

Today the install test runs `InstallSdkAndTool`. It checks the installed file, the recorder's `InstalledPackageIds` for the environment and the `NDIContentIndex.xml` file, then goes on to uninstall. It reads the recorder through `services.Resolve<IRecorder>()`, not through the engine. That matters because the engine's public `Recorder` property is going away, so new assertions must also use the container. To check the notification, I resolve `IMessageDispatcher`, cast it to the test `Dispatcher` and assert that its `Shown` collection contains "Tool is ready". That is the text the tool package is expected to surface after install.

For export I add a separate test. It reuses the same setup of services, an installed SDK and tool, and an offline engine bound to that environment. It exports to a `.megazarf` file with `AllowNameOverride` set, then loads the metadata with a fresh `OfflineEngine(services)` that has no environment. This keeps the reading side independent of the exporting engine's state. I compare release names after sorting them, so the manifest's ordering doesn't make the test brittle.

The test should pin down several things. The manifest lists exactly Sdk and Tool, and there are two release filenames. The environment name stays "Env1". `AllowNameOverride` survives as true, while `AllowLocationOverride` stays false because it was never set. `BinariesIncluded` is true. `SdkIds` contains only the Sdk release's id, looked up through `Release(engine, "Sdk")`, so the tool is not counted as an SDK. The import configuration type is spelled `UserDefinedEnviromentImportConfiguration`, and the test has to use that spelling.